A splash skill such as skill 304703 stays subscribed to the global after-damage event when its unit dies and is removed. The handler keeps firing for a unit that no longer exists, and the dead skill stays reachable. Removing the unit should unsubscribe the skill.

Right now the splash skill hooks OnAfterHit into DelegateMethod.kDelegateOnUnitAfterDamage when it is set up. Nothing ever removes that handler. Once the unit dies and the logic tick cleans it up, the static delegate still holds the skill. Every later damage event runs OnAfterHit for a skill whose caster is gone. I want the skill to override Destroy and remove the same handler it added. I would rather do that than have the unit or manager strip delegates, because only the skill knows which events it joined. The missile skill that hooks kDelegateOnMissileHitTarget has the same leak and gets the same override. Other skills that subscribe to static events probably need a look too.

The test uses the existing pattern. It creates a unit, binds UnitSkill_304703 with Bind, and sets IUnitHp to 0. It then runs one UpdateLogic(33) and asserts that no handler on kDelegateOnUnitAfterDamage targets that skill. This assumes one tick is enough to remove a dead unit and destroy its skills, which is probably the path the earlier ability test relies on.